Navigating to a page can throw. One case is when the current main page does not support pushing. When that happens the exception goes unhandled, and on the main-thread dispatch path it can crash the app. Such navigation failures should instead show the user an error message and let the app keep running.

Today this navigation helper pushes the page onto Application.Current.MainPage.Navigation with PushAsync, unanimated, along two paths. If the call is already on the main thread, it awaits the push directly and returns. Otherwise it hands an async lambda to Device.BeginInvokeOnMainThread. The existing comment says the MainPage must support PushAsync, for example a NavigationPage, and nothing handles the case where it does not. On the direct path, the exception goes up to whoever awaits this method. In the BeginInvokeOnMainThread lambda, the exception escapes a fire-and-forget delegate, which probably takes the process down.

I will wrap each PushAsync call in its own try/catch. The catch shows ex.Message through MessageBoxService.DisplayMessage with the translated "Error" title, following the pattern the rest of the app probably uses. Catching inside the lambda is the only way to handle the dispatched case, so the handling has to sit in both places rather than around the whole method. A test should force PushAsync to throw on both paths and check that a message is displayed and nothing is rethrown.